The authorization handshake code in the Vocom2Rp1210 client uses misspelled names. The local result variable is `initAutResponseCode`, and the `InitAuthorization` parameter is `inintAutMsg`, both in the interface and in its implementation. These typos make the code harder to read and search, and they don't match the correctly spelled `initAuthResponse` nearby. The names should be spelled consistently, with no change in behavior.

The connect routine sends an `InitAuthSend` through `secureStream.InitAuthorization` and stores the returned code in `initAutResponseCode`. If the code is nonzero, it returns it. Later it reuses the same variable for the result of `SendAuthResponse` and returns that if it is nonzero. The out variable next to it is already spelled `initAuthResponse`. The mismatch makes it easy to misread the code or to miss one name when searching for "initAuth". The interface method and the class that implements it also name their first parameter `inintAutMsg`, which contains two typos.

I am doing a pure rename: `initAuthResponseCode` locally and `initAuthMessage` for the parameter, in the interface and in the implementation so that they stay in step. C# callers pass this argument by position here, but I still need to check the rest of the project for any named-argument use of `inintAutMsg`, because that would break when the parameter is renamed. The comments about retry and `ERR_CLIENT_ALREADY_CONNECTED`, the 10-second wait, and the early Authorized switch stay as they are. Control flow and return codes do not change. Existing tests should pass unchanged, and it's enough that the build succeeds.